Once the city level has been added to a level, reloading that same level loses the city, and CityCheck never adds it back. Any fresh load should get the city again. Repeated checks within one load should still add it only once.

Right now CityCheck remembers which level the city was last added to by storing Application.loadedLevelName in cityAddedTo. It skips the additive load whenever the current level name matches. A non-additive load drops the city. But if the same level is loaded again, the name still matches, so the city is never re-added. The name is the wrong key. What I need to know is whether this particular load already has the city.

Instead I'll keep a marker GameObject created in the level at the moment the city is added. A level load destroys it along with the city, and Unity's overloaded null check then reports it as null. That means the next check adds the city again, even after reloading the same level. Repeated calls within one load still see the marker and return early. A test should start in a level where the city was already added, load "Menu", and call CityCheck twice. It should then assert that "City" is added exactly once.